Building thermo diagram composition from a starting connection model crashes with a null reference when that model has no inbound port or the port has no "z" variable. Such models should be tolerated: skip copying composition instead of failing the whole build.

In the else branch I cast the first IPortInstance with Direction == DirectionType.In to IModelBase and call GetFirstOrDefaultVariable("z") on it directly. FirstOrDefault returns null when there is no inbound port, so that call throws. GetFirstOrDefaultVariable can also return null when the port has no z variable. Either way, copyCompositionFromStartingConnectionModel is then handed a null connectionZ, which it probably dereferences. I'll use a null-conditional on the port lookup and guard the copy with a null check on connectionZ. When z is missing there is simply no composition to copy, so skipping is the honest outcome; a placeholder composition would be invented data.

A related outlet-port path in another file gets the same guard around CopyCompositionFromConnectionModel. I should check whether the earlier branch of this method, the one that assigns connectionZ before the else, has a similar unguarded lookup. Tests should cover a starting model with no inbound port, an inbound port without z, and the normal case, where the composition is still copied.